After the player uses the javelin, every weapon equipped afterwards is also dropped about 0.6 s after its first attack, as if it were single-use. Only the javelin should be one-shot. Other weapons should stay equipped after attacking, even if a javelin was used earlier.

Right now EquipWeapon stores the attack type and, for AttackEnum.PlayerJavelin, sets AttackOne to true. The delayed callback after an attack checks AttackOne and calls EquipWeapon(AttackEnum.Null) when it is set. Nothing ever sets AttackOne back to false, so once a javelin has been equipped the flag stays on. Every later weapon then gets dropped after one attack.

I could clear the flag in the callback right after unequipping. That misses the case where the player switches from the javelin to another weapon before attacking, because the flag would still be set. Resetting AttackOne to false at the top of EquipWeapon ties the flag to the weapon currently equipped: the javelin case sets it again, and every other case leaves it false. The unequip to Null also passes through EquipWeapon, so it clears the flag too. I'll update the javelin comment and remove the stale one in the callback.

A test should check that equipping the javelin, then another weapon, and attacking keeps that weapon equipped. It should also check that the javelin on its own still drops after one attack.